Three menu commands on the sales screen do nothing yet. Report does nothing after a search. Done on the invoice list doesn't return to the file screen. Done on the file screen doesn't end the program. Users need all three to move through the app and leave it.

The form class has no Click handlers for MenuItem626, MenuItem1 or MenuItem12, so those menu items do nothing when pressed. Reportfun already builds reports, and TabA decides how it behaves and where its Done returns. For a report on the search results, I set TabA to 626 before calling it, with UpStartSeqNo at -1. That should make Reportfun leave "All sales data file" off. Afterwards I set TabA to 313 so the report's Done goes back to the search results. I reuse Reportfun instead of writing a second report routine. Dc1, PAllcount, Pcount and LPos1 still hold the whole list's counts from MenuItem9, so the search's own Done can restore them. I'll note that in a comment.

For Done on the invoice list, I hide Panelp2 and run smartpcountin_Load again. That probably lists the sales files again and puts MainMenu2 back. Done on the file screen just closes the form. The tests should check three things. After a search, reporting limits ArList to the invoices found. Each Done steps back one screen, with the right menu and title. Closing the form disposes it.